After winning a stage and returning to the main menu, the stage detail panel that was left open still shows its old state. It has the old star count, and the sweep button stays grey. It should show the stage as it stands after the battle, so players can sweep right away without reopening the map.

When a battle ends and UIMgr.onIndex brings back "UI_Index (2D)", the stage detail panel from UIDungeonMag is simply shown again. Nothing re-reads the stars or the elite counts, so the panel keeps what it drew before the fight. UIDungeonMag remembers the open panel in OpenSmallDuInfo along with showBigIndex, showSmallId and showTypeString. ShowThisSmallDuInfo probably skips its work when that kind is already marked open. So I add a small refresh method. It returns early when the kind is DungeonNull, meaning no panel is open. Otherwise it resets the kind to DungeonNull and calls ShowThisSmallDuInfo again with the stored arguments.

onIndex calls this refresh only when UIDungeonMag.Ins exists, because the dungeon UI may never have been opened. FlashMapInfo handles the map, not this panel, so I leave it alone. In BattleTests, once we are back on the main menu, the test should check that the screen includes the "扫 荡" label. That pins down the refreshed panel with the sweep now available.